Tidy up confusing names in the Lua helper class. StrI64ToStr calls its decimal-text argument "buff", and that name collides in readers' minds with the byte buffer used by its inverse, XI64ToStr. It also keeps the parsed value in a throwaway variable called "xxxx". ResetTweenPositionFromAndTo has a misspelled parameter, "isWordSpcae". Readable, correctly spelled names should replace these, and behaviour should stay exactly the same.

XI64ToStr reads eight bytes from a LuaStringBuffer as a ulong and converts the value to decimal text. It stores that text in a local only to return it on the next line, so I can return the conversion directly. StrI64ToStr is its inverse: it parses text with Convert.ToUInt64 and wraps the GetBytes result in a new LuaStringBuffer. Naming its string parameter "buff" is misleading next to a method whose parameter really is a buffer, so I'll call it "str". I'll also call the parsed value "xi64" so both methods use the same vocabulary. The doc comment already describes the error behaviour: Convert.ToUInt64 throws on empty, negative, non-numeric or out-of-range text. That stays untouched. I'm not adding validation or a TryParse, because that would change behaviour and this is a naming pass only.

In ResetTweenPositionFromAndTo I'll fix "isWordSpcae" to "isWorldSpace" and update its single use, where it is assigned to tweenPos.worldSpace. Renaming parameters in C# doesn't change how positional callers bind, but any call that passes them by name would break. Generated Lua bindings might also expose parameter names. Both are worth a quick search. A round-trip test that passes a few values through StrI64ToStr and then XI64ToStr, including zero and ulong.MaxValue, would pin down that the byte conversion is unchanged.